The panel's state misreports two things. Polyline outputs, such as the Hex Attractor cells, show up as lists of their points rather than as one piece of geometry each. Input ports report a preview style that differs from the family-based style the viewport actually draws. The panel should match what the user sees.

The Shown projection turns every IEnumerable into an array of at most 200 shown items. Rhino's Polyline is enumerable over its points, so each polyline falls into that arm and becomes a nested array of points. It never reaches GeometryVocabulary.Describe. I mean to exclude Polyline from the enumerable arm with a pattern guard rather than add a separate arm before it. That keeps the order of the switch obvious and lets Polyline fall through to Describe. Lists of polylines still enumerate, since List<Polyline> is not itself a Polyline.

For styles, the port projection passes family only for outputs, so inputs get null. RebuildPreview probably styles an input by the family of its declared element type. I can derive that with GeometryVocabulary.FamilyOf(PortTypeName.Element(p.TypeName)). A test should check that a polyline output value is a list of descriptions and not point arrays. It should also check that an input's style matches its family.